The hand-written control templates call BeginInit and EndInit on every element they build by first casting it to ISupportInitialize. Each of these files also imports System.ComponentModel only to make those casts. The casts add noise to code that is already long and nested, and they make the init bracketing harder to read and check. All template builders should call BeginInit and EndInit directly on the elements. Nothing should change at runtime: the same elements, names, bindings and initialization order must come out, and every template file should follow the same style.

Every template builder in this file wraps each element it creates in a begin/end initialization pair, and each call casts the element to ISupportInitialize. That covers the Border frames, the ScrollViewer and ItemsPresenter, the Grid layers, the Rectangle indicator, the ContentPresenter and the UniformGrid panel. The casts are the only reason the file imports System.ComponentModel. The same pattern appears in the other template files: the scroller template, the menu templates and the flyout presenter.

The casts look like they were written for members that could only be reached through the interface. The element types used here probably expose BeginInit and EndInit as public members on their common base, so the casts add nothing. I still need to confirm this for every concrete type involved, because the rewrite only compiles if each of them sees those methods directly. I also need to check that no type in the hierarchy hides them with a different method of the same name, since that would quietly change which method runs.

I could add a small helper that takes an element and a builder callback and brackets the call for me. I am not doing that. The builders deliberately interleave BeginInit with PushParent, naming and IntermediateRoot assignment, and EndInit comes after PopParent. In several places the pair is also split across methods. BuildFrame and the local Layer function begin initialization, and their callers end it. A callback wrapper would either force those split cases into awkward shapes or hide the ordering I most need to keep visible. Dropping the cast and leaving every call where it is changes the least.

That ordering is the main thing to protect. Children must finish EndInit before their parent does. The itemsPresenter in BuildItemsPresenter ends inside that method, before scrollViewer ends, and scrollViewer ends before frame. The backgroundFill ends before background, and the layers end before root. Frames returned from BuildFrame and layers from Layer must still be ended exactly once by their callers, after their own PopParent. Where IntermediateRoot is assigned before BeginInit in the menu templates, and after it here, that order stays as it is. I am only dropping the cast, not reordering anything.

The work covers this file, the scroller, menu and flyout template files, and any further template builders that use the same cast. In each file I remove the System.ComponentModel import only after checking that nothing else in that file still uses a type from that namespace. Otherwise the build breaks in a file I assumed was done. A search for the cast across the project afterwards should find none left.

Behaviour should not change, so a test should pin down that each template still builds and initializes as before. After building, the root and the named parts should report IsInitialized. The ListBox should still find PART_ScrollViewer and PART_ItemsPresenter. The segmented item template should still expose PART_Border and PART_SelectedBorder, and the flyout presenter PART_ContentPresenter. Templates and styles that apply during initialization should show the same state as before, for example the strip width transition and the indicator styles.